In the shed, tapping the safe (item 22) should hide the tutorial hand and open the safe's code window the way the game itself does. Today the tap calls the canvas's generic room-puzzle opener directly, so the game's own safe-opening behaviour may be skipped.

Right now the safe prefab in Room_0 gets a SafeBoxTutorial, a collider and a Button. The Button's first listener is safeTutorial.DisableHand, and its second calls Canvas.OpenRoomPuzzle directly. That jumps straight to the generic room puzzle entry point. For the shed, the room puzzle window is the safe window (CanvasManager.SafeWindow). Elsewhere in the scene setup, rooms other than 0 now get their own PuzzleTap object that calls roomObject.OpenRoomPuzzleUI. The shed has no such object because its puzzle is the safe, so the safe's tap has to be the real entry point.

I'll add an OpenCanvas component to the safe and wire the button to its OpenSafeBox. That uses the game's own component and whatever setup it probably does, instead of a direct canvas call. I'll keep DisableHand as the first listener so the hand is hidden before the window opens. I'll also extend the comment to name the window.

A test should check two things. First, tapping the safe hides the hand and opens SafeWindow. Second, the rooms other than 0 still open their puzzle through PuzzleTap.